Downloading new online orders, whether through the DAO's downloadNewOrders or the till's online-logs refresh button, first tries to fetch a public web page as an internet check. That ties order download to an outside site the shop does not control. It also forces our tests to fake a working connection before they can exercise the real download path. Order download should rely only on the order database it actually needs. The tests for it should run against that database directly, with no pretend internet around them.

Right now the online-ordering tests wrap each call that reaches downloadNewOrders in Using Internet.Up(). The same goes for the till test that clicks btnRefresh_OnlineLogs. Internet is a disposable helper. It starts a TcpListener on the loopback address at a random port and serves every connection on a background thread with a canned "HTTP/1.1 200 OK" reply whose body is "ok". It also swaps WebRequest.DefaultWebProxy for a WebProxy pointing at that port, then restores the saved proxy and stops the listener on Dispose. Its doc comment states why it exists: downloadNewOrders first checks the internet by fetching a public page.

That check is the real problem. It reports nothing about whether the online order database is reachable, which is what the download needs. It also makes order download fail or stall whenever the public page is blocked or slow. Because of it, the tests carry a small HTTP server and a process-wide proxy swap. That swap is global state and could leak into any other test running at the same time. I would rather remove the pre-check from the download path, so that a missing connection shows up as the database query failing, than keep a fake network in the tests. A more lenient proxy stub would only keep the dependency alive. Pointing the check at our own host would still be an unrelated HTTP round trip in front of the real work.

With the check gone, the helper has no purpose, so I am deleting the whole Internet class and the System.Net and System.Net.Sockets imports it needed. I am also unwrapping its callers. In OnlineOrderingTests, Assert.Equal(1, dao.downloadNewOrders()) becomes a plain call. In WebServiceTests, Till.Click(Till.Main.btnRefresh_OnlineLogs) is called directly after Till.Login(). The removal of the page fetch inside downloadNewOrders, and anything else that calls it, still needs a look to confirm that nothing else relies on that probe or its result.

The tests should pin down the behaviour with no proxy in place. One inserted order downloads as a count of 1, and t_isProcessedInStore becomes 1 on the online side. The total is 18.0. setOrderAsPrinted returns 1 and marks the kitchen logs as printed. The till refresh also flips the online order to processed. Db.ErrorsSince should still come back empty. That confirms that dropping the check did not move any failure into the database layer.